Several scripts build a unit "up" vector by hand (new Vector2(0, 1), new Vector3(0, 1, 0), new Vector3(0, 1f, 0)), even though Unity has built-in constants for this. That makes the intent harder to read and is inconsistent across files. The code should use the standard up constants everywhere, with behaviour unchanged.

In Arena, a tap or a slow or short gesture sets _player.playerGesture to a literal upward Vector2. The running orbit and the sphere setup call RotateAround about a hand-built (0, 1, 0) axis. RomanPlayer offsets attackFX by the same literal above the closest enemy. Enemy_AI offsets enemyHitFX by (0, 1f, 0) above the player. Vector2.up and Vector3.up have exactly these values, so swapping them in changes only readability and consistency. Any difference in allocation is negligible, since these are structs.

I am only replacing literals that equal up. The Translate by (0, -1, 0) in the sphere setup is a down offset. I could change it to Vector3.down too, but I am keeping this change limited to up. A search across the project should confirm that no (0, 1, 0) literals remain. There is nothing new to test beyond a quick play-through: tap gestures still register as up swipes, the player still orbits the origin during RUNNING, and the hit effects still appear one unit above their targets.